The battle buddy UI script doesn't build because it refers to members by names the current code doesn't use: the icon's buddy CSV data accessor and the global half-screen size values. It needs to compile against the existing API so the battle screen builds, with the skill-info panel placed as before.

Right now the `buddyCsvData` property reads `m_icon.csvData`. The skill-info panel's start position is built from `Global.screenHalfWidth` and `Global.screenHalfHeight`. Those names probably don't match what the icon class and `Global` expose, which is why the file fails to compile. The same kind of mismatch turns up in the other screens being fixed alongside it. The fix is to point at the existing members, `m_icon.buddyCsvData` and `Global.UISCREEN_WH` / `Global.UISCREEN_HH`. I'm not adding alias properties for the old names.

The position arithmetic stays exactly as it is. The panel is anchored left-top, x is the half width, y is the negated half height minus -24 (so +24), and then `m_skillinfo_revise_pos` is added. I still need to confirm that `UISCREEN_WH` and `UISCREEN_HH` really hold the UI half width and half height, not full sizes. If they don't, the panel lands off-centre even though the code compiles. A check should pin down that the project builds and that the panel sits horizontally centred, 24 units above the bottom edge plus the inspector offset.